The end-portal bonus rotation block in EndPortalBonus uses placeholder locals named num, num2, num3 and num4. That makes it hard to see what each value means and how the animation time is worked out. The comments already explain the arithmetic, so the names should say the same thing. The goal is readability only: behaviour, timings and the animation curve must stay exactly as they are.

Right now the block rotates the controller and enderdude each frame. It stores 3f in num and the Quaternion.Angle between the anchor and the controller in num2. On the first pass, while isRotated is false, it computes num3 as 360 minus that angle and num4 as the absolute distance of the controller's z euler angle from 360. From these it sets rotation to num3 plus two full turns plus num4, then sets isRotated. Later, num is the lower bound passed to InverseLerp when mapping the clamped accel onto clip time 0..2. The comments call these values "remaining angle", "z tilt" and the lower end of 3..1080, so I'm naming them minAccel, angle, remainingAngle and zTilt to match.

I'm renaming only and leaving the expressions alone. That includes the oddities: the int cast, the 0.097f*2 divisor, and accel being clamped to 255 while the upper bound is 1080. Changing any of those would alter the animation, and that is a separate decision. The new names don't clash with any field or local nearby, since the existing locals are rotation, accel and time. A test, if one exists, should confirm that rotation and time come out the same for a given angle and z tilt, for example angle 90 with z 350 should still give 1000.